The cup icon lookup tracks the best matching level by comparing scores, which is more involved than it needs to be if the cup levels are kept in ascending score order. Nothing checks which cup the pause/exit screen shows after a round, so a wrong cup could go unnoticed.

Today GetIconCup walks every level and keeps the one with the highest score that the given score reaches (score >= item.score). It returns that level's icon, or an empty string if none match. If levels is listed in ascending order of score, the last match is the right one. So I can drop the best-so-far comparison, keep overwriting an icon string on each match, and state the ordering in the summary. Behaviour stays the same only under that ordering, so I still need to check that the cup config data is sorted. The empty-string result when nothing is reached stays the same.

In ScreenTests, PauseResumeAndExitKeepingTheBestScore plays a score of 3 and checks the Best text but not the Cup sprite. I'll raise the first round to 25 and assert that Best reads "25" and that the Cup sprite is "CupSilver". That probably lands above the silver threshold and below the next one, but the thresholds need a look. The later round of 2 must still leave Best at "25".